The file provider's GetEnumerator and ModifyItem entry points build their async work from closure classes called kc and jv. Those names say nothing about what the classes do, so anyone reading or debugging enumeration or item modification must hunt through the closure definitions to follow the flow. The references should carry names that make the two workflows readable, with no change in behaviour.

Today GetEnumerator runs the enumerator-building workflow synchronously through FSharpAsync.RunSynchronously on a new kc(this, containerItemIdentifier). It turns a null result into a NoSuchItem NSError. ModifyItem creates a one-unit NSProgress and passes StartOrReport a delayed async built from jv(this, item, newContents, completionHandler, progress). The logic is fine. The problem is only readability. Related closures elsewhere in the FileProvider partial class are being given descriptive names: ModifiedItemCompletion, BindModifiedItem, RefreshModifiedItem, EnumeratorFailureResult, FourArgUnitClosure. These two call sites still point at kc and jv, so I'm renaming those classes to GetEnumeratorWorkflow and ModifyItemWorkflow and updating the references here.

I'll keep the constructor arguments, the RunSynchronously call, the null-to-NoSuchItem mapping and the progress handling exactly as they are. This is a pure rename, not a restructuring. Folding the closures into lambdas would also remove the opaque names, but it would risk changing evaluation or capture behaviour. The class definitions for kc and jv need the same rename, including their constructors and any doc comments or other call sites that mention them, and I should grep for leftovers. There is no new behaviour to test. The build compiling is the main check, and existing tests should still show a NoSuchItem error for a failed enumerator build and a completion-handler call after a modify.